The layout-fixing routine that runs after fonts, sizes, language or page contents change has a name that does not say what it does. Its name should describe the work honestly, so readers of the window code are not misled by it.

After fonts and sizes are applied and everything is outdated, the settings code calls CentreWords. The same call runs from several other places: when a page view is rebuilt, when the target-drive hint changes, when a sheet is filled and translated, and as the Form's Grown callback. The name suggests text centring. My reading is that the routine really nudges controls onto whole pixels, much like the Sharp wrapper used on the about-sheet logo, though I should confirm that before settling on the new name.

I am renaming the method outright rather than adding a second name beside the old one, so the code keeps a single name for it. That means every call site in every partial-class file has to change together, including the Grown assignment, or the build breaks. The compiler will catch any call I miss.

While I am in FillAbout, I am also dropping the local `children`. It aliases SheetBody.Children and is used only once, for the logo. Writing SheetBody.Children directly is clearer, and it avoids reusing the word "children", which elsewhere names a filtered list of cards.

Behaviour should not change. The checks I care about are that the project builds and that sheets and pages still lay out as before after a font or language switch.